The energy drainer leaves its death callback registered on the target's AIEntity if the drainer is destroyed while a drain is still running. The target can then call back into a destroyed object. Death() also fails when the target has no AIEntity. Unregistering should be tidy in both cases. A misleading comment about Time.deltaTime scaling in the drain loop should be corrected too.

Today the drainer unregisters its NotifyDeath callback for AIEventNotification.Killed only inside Death(). Death() calls GetComponent<AIEntity>() and then UnRegisterEventCallback on the result with no check. So a drain target that lacks an AIEntity, which never registered the callback in the first place, causes a null dereference there. Worse, if the EnergyDrainer itself is destroyed mid-drain, nothing unregisters. The AIEntity keeps a callback pointing at a dead MonoBehaviour, and it probably fires when the target is later killed. I'll add an OnDestroy that, when m_DrainTarget is still set, looks up the AIEntity and unregisters NotifyDeath if one exists. I'll also guard Death() the same way. I'm keeping the Unity boolean check on the component so destroyed components count as absent.

Separately, the comment above the DrainEnergy call says the per-frame amount isn't scaled by Time.deltaTime. It should say that DrainEnergy does the scaling itself, though I still need to confirm that in DrainEnergy. A test should destroy a drainer mid-drain, then kill the target, and confirm NotifyDeath doesn't run. It should also call Death() on a target without an AIEntity and see no exception.